Several parts of the validation rule's settings code are hard to read and easy to misread. The misc lookup sources loop uses names like a, a1, a2 and a3. The binding string builder calls the batch, document and page node names "ignored" when they are the nodes being searched. The DCO refresh tests a flag with "!= false". The field checkbox caption hard-codes a 95-character cut-off. Two using directives are unused. I want this code to say what it means, with behaviour, output strings and UI text exactly as they are today.

The misc lookup sources getter loads the full application XML and walks every `k` node that has a `cs` attribute and sits under another `k`. It takes the child name, the parent name and the grandparent node. From these it builds a key: "Main:Db1" when the parent starts with "dco_" in any case, otherwise just the child name. It also builds an `@APPVAR(...)` value that includes the grandparent name only when the grandparent is itself a `k` node. The comments already explain this well, but the variables `a`, `a1`, `a2`, `a3` make the reader map each one back by hand. I'm renaming them to `sourceNode`, `sourceName`, `parentName` and `grandparentNode` so the expressions match the comments.

The binding string property has a misleading name, not just an opaque one. `ignoredNodeNames` holds "B", "D" and "P", and the loop looks for each enabled field under exactly those nodes, so nothing is ignored. Calling it `parentNodeNames` matches how it is used. In the second loop, `index0` and `index1` are the two halves of the "node|type" entries, so they become `parentNodeName` and `parentTypeName`. The batch check compares against element zero of the array. I'm keeping that comparison as it is rather than switching to a literal "B", because this is a rename pass and should not change logic.

In the DCO refresh, `bCacheFields` records whether the selected field exists as `/S/F[@type=...]` in the new setup DCO. I'm renaming it `bFieldInDco` and dropping the `!= false` comparison, since a plain bool in the condition is equivalent. The XPath is still built by concatenating `SelectedField`, which can be null at that point. Concatenating null in C# gives an empty string, and the short-circuit on `SelectedField != null` still runs first in the combined condition. So nothing changes there, and I'm leaving it alone.

The checkbox caption truncation uses 95 both as the length check and as the substring length. Those two uses must stay equal, or a message could be cut at the wrong point or throw. Pointing both at one named value, `Consts.MAX_SELECTED_FIELD_DISPLAY_LENGTH`, keeps them tied together. I still need to confirm that `Consts` already defines this value as 95 and that it is reachable from this namespace. If it is missing, it has to be added with that value, or the caption will change. The comment about 98 characters in total depends on that value staying 95.

Removing `System.Diagnostics` and `System.Runtime.CompilerServices` should be harmless, but I'll build to make sure nothing in the file relies on them. Likely candidates are a `Debug` call or a `CallerMemberName` attribute on a property-changed helper. `RaisePropertyChanged` is called here with an expression, which suggests it goes through `System.Linq.Expressions` instead, but the compiler will settle it.

Since behaviour should not move, tests should pin the current outputs. For lookup sources, check that parent "dco_Main" with child "Db1" gives key "Main:Db1" and value "@APPVAR(G/dco_Main/Db1:cs)" when grandparent "G" is a `k` node. Check that the grandparent prefix is absent when it is not a `k` node, and that the first entry wins on a duplicate key. For bindings, the documented "Total" example should still produce "D:Doc,D=Doc,P:Inv,P=Inv,F=Extra", and batch parents should still produce "B,". For the caption, cover a message of exactly 95 characters staying whole and a longer one becoming 95 characters plus "...".